In the henchman walk behaviour, the local variable that holds the vertical distance between boss slots has an unclear name, `pareYSpot`. I want it renamed so its purpose is obvious, to match the clearer names now used in the other places that do the same slot arithmetic.

In HenchmanWalkController, the value BossManager.Instance.maxBossYPosition / 9f is the height of one boss slot. It is multiplied by numBossesAboveMe to set charPos.y. The name `pareYSpot` is unclear and says nothing about spacing. HenchmanCharacter.Refresh_Ypos does the same division with henchmenMaxYPos, and there it is called `yMomentum`. So the same idea has two unrelated names, which makes the shared layout logic hard to spot. I'll name both `ySpacingPerBoss` so the link is clear when reading either file.

This is a rename only. The divisor of 9f, the slot computation, the Walk-state check, and the idle condition (hp <= 0, within .1f of walkToPosX, or not in Walk) all stay the same. No behaviour changes, so no new test is needed. I'll do similar local renames in PowerUpManager, RandomizedDropTruck and AmmoHUD in the same pass.